Components reach the shared IFC model on the singleton in inconsistent ways: some use `mModel`, others `ModelElevation` or `ifcFile`. All of them should use one consistently named accessor, `Database`. That removes confusion about which model is active and keeps tolerance and entity registration coming from the same place.

In this sectioned-spine component, `belvaFenPriority.Instance.mModel` is used in three places. It supplies the tolerance for the planarity check on each profile curve, the database passed to the `IfcSectionedSpine` constructor, and the target for `setData`. Sibling components do the same job through `ModelElevation` or `ifcFile`. So the same shared model has several names, and a reader can't tell whether they are the same object. The fix is to point every use at `Database`. I'm not adding yet another alias, because that would keep the inconsistency going.

The behaviour should stay identical. The early return on a non-planar profile, with its "All profiles must be planar" error, is unchanged, and so is the output wrapping. The other components that use `mModel`, `ModelElevation` or `ifcFile` need the same rename. I still need to check whether the old members are removed or kept, and search for any remaining callers. A test should confirm that the spine is built from the same database whose tolerance drives the planarity check.